A projectile fired straight along the x axis, where start and target share the same z, gets no usable position. Its height depends on progress along z, that progress is divided by a zero distance, and the result is NaN. Such shots should follow the same arc as any other: reach the arc height halfway and land on the target. The test suite should also cover orbit-camera horizontal input and the grenade thrower's key-triggered throw.

Projectile measures progress along the arc only on z. It takes the fraction (z - nextZ) / diffZ to lerp the base height from startPos.y to targetPos.y. It then adds a parabola scaled by arcHeight and divided by -0.25 × diffZ². When startPos.z equals targetPos.z, diffZ is zero, both expressions divide by zero, and y becomes NaN. x still moves on its own through MoveTowards, so the fix only needs a different progress axis when z cannot supply one. When diffZ is zero, I switch the progress value to x and the start, end and distance to baseX, newX and newX - baseX. This keeps the z-based behaviour, and the "for d = 10" reasoning in the parabola comment, unchanged for every existing shot. Measuring progress by distance in the xz plane would change timing for diagonal shots, which already let x arrive at a different time, so I avoid it.

In the tests, ProjectileArcsToTargetPos gains a second projectile, alongx. It starts at (0, 0, 5) and targets (20, 2, 5) with arcHeight 5. After 1 second it should be near (10, 6, 5): halfway, with a base height of 1 plus the full arc. After 1.5 more seconds it should rest on its target, in step with the existing z-axis shell.

The orbit test applies Horizontal input for 0.2 seconds, releases it, and checks that x ends near -8·sin(1.5) within 0.05. The grenade thrower now probably throws only on a key press, so its test waits a second and presses F before running on.